The flush timer handler in the persistent state buffer has two places where a failed client State.Write re-marks the batch's cached entries dirty so the next flush retries them. Both places repeat the same loop. This is a pure cleanup. Behaviour must stay exactly the same: log the error, set TestStatus to false, mark the batch dirty again, then run the test step. The point is that any future fix to the retry marking happens in one place.

Today each of the two catch blocks in the flush handler logs the client exception, sets TestStatus to false, and loops over client_items. For each item it looks up m_cache with PersistentStateItemKey.FromClientKey(client_item.Key) and sets IsDirty = true. One block sits inside the batched path and the other in the final-write path, and the loops are identical. I'll pull the loop into one private helper that takes an IEnumerable<ClientPersistentStateItem> and call it from both catches. A local lambda would also remove the repetition, but a named method with a doc comment is clearer. The comment will say it runs with m_lock held, since both call sites appear to be inside the locked region. I'd want to confirm that before writing it down.

Order matters. The marking must still happen before PerformTest(client_items). The nearby comment says the same list instance is reused and emptied, so marking after the list is cleared would mark nothing. The indexer lookup is kept as it is, so a key missing from the cache still throws, and the outer catch still logs it. A test should force Write to throw and then check that every item in the batch is dirty afterwards and is written again on the next flush.